The alert screen's text-drawing code casts values to float where the arithmetic already produces a float, and a similar centred-message draw elsewhere does the same. The casts are noise that makes the centring math harder to read and suggests a type problem that does not exist. The code should be tidied so the centring reads cleanly, with every string drawn exactly where it is today.

The alert view draws three centred lines: the top prompt at y=110, the quoted AlertText at 36 pt at y=159, and "at next punch?" at y=224. Each x is 206 plus half of the slack (463 minus the measured width), and each has a leading (float) on the 206. MeasureString returns a SizeF, so Width is already a float. The whole expression is promoted to float without the cast, so the cast does nothing. In the other view, m_message is centred with (this.Width - stringSize.Width) / 2. That subtraction is float too, so the outer (float) is redundant, and the literal 383 converts implicitly to float for DrawString's float parameters.

I'm only removing the casts, not reworking the centring into a helper. The intent here is readability with zero behaviour change, and a refactor would widen the risk. The one thing to check is that no operand is integer-only. If one were, the division by 2 would become integer division and drop a half pixel. Every expression here includes a float width, so the division stays floating-point. A test or screenshot comparison should confirm the x and y positions are identical before and after, including for odd widths where a half-pixel offset would show.